If the engine never reports the floor plan as "ready" or "error", the check gives up polling with no clear failure and carries on as if the plan were done. Separately, the launched engine always listens on port 8123, whatever URL is configured, so non-default URLs never connect.

In CheckRunner, the polling loop reads the plan status, breaks on "ready", throws on "error", and otherwise waits 2 seconds. If the loop runs out without either, execution falls through to whatever follows, which probably assumes a finished plan. I will throw a TimeoutException on the iteration with index 89, before the delay, so the caller gets an explicit "did not finish within ~3 min" failure. That index should be the last one the loop runs; I need to confirm the loop bound matches, or the throw will either never fire or fire too early. I throw inside the loop rather than adding a flag checked after it, which keeps the fix in one place.

In EngineLauncher, the uvicorn arguments hard-code --port 8123 even though the launcher is given a url. I will take the port from new Uri(url).Port. A URL without an explicit port resolves to the scheme default (for example 80), which is probably not intended, so that case still needs a look. A test should check that a non-default port in the URL reaches the arguments, and that a status stuck at something other than "ready" or "error" raises a TimeoutException.